The UI forms build their service parameter dictionaries through two helpers: `DictionaryNew2` in some places and `DictionaryNew` in others. In this value-lists management form, and in the upload, notification, contact-info and organisation dialogs, every call still goes through `DictionaryNew2`. All forms should create their parameter dictionaries through `DictionaryNew`, so the codebase has one consistent helper and there is one place to look when the dictionary behaviour matters.

This form creates its parameter dictionary with `DictionaryNew2.CreateObjectDictionary()` in four places. Those are the init load keyed on `form_GUID`, the query keyed on `btn_Query.Guid`, the save keyed on `btn_Save.Guid` with `IS_ADD`, and the detail lookup by `LOOKUP_TYPE_CODE`. Each call fills the dictionary and passes it to `IValueListsManage`. Other forms use the same pattern, some with the `false` argument, some through the `UIHelper.` or full `EVRILIO.Tools.UIHelper.` prefix, and some with a cast to `Dictionary<string, object>`. I keep each call's argument, prefix and cast exactly as it is and change only the class name to `DictionaryNew`.

I could leave both helpers in use and let the two names diverge. That is the thing to avoid: anyone reading a form would have to check which helper it uses. I don't fold any logic into the call sites either. The rename is mechanical, and the surrounding keys (`UNIQUE_FLAG`, `LOOKUP_TYPE_CODE`, `IS_ADD`) stay untouched.

One edge case needs checking. `DictionaryNew` probably has to return the same concrete type as `DictionaryNew2`, because several call sites cast the result to `Dictionary<string, object>`. It also has to offer both the parameterless overload this form uses and the `bool` overload used elsewhere, along with `CreateStringDictionary`. I still need to compare what the `false` argument controls in each helper, so that no form quietly starts behaving differently. Other files need the same rename, and after that a project-wide search for `DictionaryNew2` should find nothing. Tests should confirm that these forms still query, save and load details with the same keys and values reaching the services.